The helper that copies a collection into an array for safe iteration has an unclear name, BRISATRO, which says nothing about its purpose. It should be renamed to something descriptive, so readers of loops like DepCrystal's deposit walks understand why a snapshot is taken.

In DepCrystal, CreateDialog, ToEncode and ListToGJCode all loop over cri_deposit through BRISATRO.GetArray. The helper probably returns an array copy of the collection, so the loop does not run over the live list. That matches comments elsewhere, such as in ProgressBar and Sound, which note that the loop runs over an array and not over the list being changed. The name BRISATRO hides that intent. I am renaming the holder class to CollectionViews and keeping GetArray and its generic overload as they are, so every call site only changes its class prefix.

This is a pure rename across the project: Inventory, Player, GameShop, BigDialog, MainGame and others, including the comment in ProgressBar that names the helper. Behaviour stays the same, so the loop bodies here are not touched. I still need to search for any remaining BRISATRO reference, because a missed one breaks the build. A build with no unresolved references, plus the existing iteration behaviour staying unchanged, is enough to check it.